When a ball has already been called out and the other player still swings at it, that swing is counted as his shot. The point then goes against the wrong side. A dead ball's return should not count, and the point should stay lost by the player who hit it out.

In the shooting routine of PlayerController, every swing calls Game.RecordAction before BuildFrame and bsm. It records a serve as 5 + Game.Outcome, a smash as 4, and any other shot as the facing value. That happens whatever the state of the ball. The point's result probably follows the last recorded hitter. So if player 0 hits long, the ball is called out, and player 1 then swings at it anyway, the record now names player 1. The fault ends up on his side.

My fix is to call RecordAction only while Game.Ball.fek is PointPhase.ve, the live phase. I keep the physical shot as it is: speed, precision, the bss reposition, BuildFrame and bsm all still run. The only change is that a swing at a dead ball is no longer credited to anyone. I am assuming that serves are also struck while the ball is in the ve phase, and I need to check that, or recorded serves would vanish. A test should put the ball out of play after player 0's long shot, with fek at phase 1. It should then have player 1 shoot and settle the point. The fault counts should come out as 0 and 1, meaning the point is charged to player 0's side and not player 1's.